Two-dimensional double arrays stored as "DA2" items do not survive a save and reload. The text format writes the values flat, with no row or column counts, and the text loader skips these lines entirely. The binary format writes no record at all for them, because only two type characters fit in the header. So any matrix data a wall structure keeps is silently lost on reload. Both formats should store these arrays so they reload with the same shape and values. Corrupt or truncated binary data should be rejected rather than trusted.

Today the text writer's "DA2" branch runs a foreach over the double[,] and writes the values with spaces between them. It writes no dimensions, so the shape cannot be recovered. The text loader sees a three-character type at position 5. It blanks the line and continues, so the item is never added. In the binary writer, the type is cut to si.Type[0] and si.Type[1], which gives "DA". There is no "DA2" case in the switch, so no record is written at all, not even the header. Reading that back would find nothing. In short, both paths drop the data.

For text, I'll put the row count and column count before the values. Enumerating a double[,] with foreach goes in row-major order, so the existing value loop can stay as it is. On load, the "DA2" check already exists; it just needs a real body. Because the type is one character longer than the usual two, the name starts at index 9 rather than 8. I find the next space after 9 and take the name from 9 up to that space. I split the remainder with the same delimiters the other types use. I read w[0] and w[1] as the dimensions, then fill element i at [i / cols, i % cols] from w[i + 2], which mirrors the write order.

For binary, I can't simply reuse "DA", because that already means a one-dimensional array and the reader would treat it that way. I can't widen the header to three type characters either, since that would change the layout for every record. So I'll overwrite bytes[2] with '2', which makes the stored type "D2". I should check that no other item type already starts with "D2". Rows and columns go into the header as two Int32 values after the name, and then WriteLine writes the header. The values follow as raw doubles with a trailing checksum byte. That byte is (256 − sum of value bytes) & 0xFF, written only when the array has elements, the same scheme the one-dimensional case uses. The reader gets a matching "D2" block: it reads rows and cols from the header at x, reads the doubles, sums their bytes, adds the checksum byte when Length > 0, and requires the low byte of the total to be zero.

Before allocating, the reader rejects negative dimensions. It also rejects arrays whose rows × cols × 8 bytes would exceed what is left in the stream. The product is computed as long so that large header values can't overflow. Without this check, a damaged header could ask for a huge allocation before the checksum ever gets a chance to catch the problem.

Empty arrays need some care. When either dimension is zero, Length is 0, so no values and no checksum byte are written. The reader skips the checksum read, and a checksum of 0 passes. The index math [i / cols, i % cols] never runs in that case, so there is no division by zero. The same holds in the text loader. In text, an empty array still writes both counts, so the shape survives even with no values. Old text files that have flat "DA2" lines without counts would now be parsed wrongly. Since those lines were never loaded before, no data is lost, but I should keep this in mind.

Tests should round-trip a non-square array, such as 2×3, through both formats and compare its shape and every element, to catch any row/column transposition. They should also round-trip 0×0 and 0×n arrays. In binary, a flipped checksum byte and a truncated stream should both make the load return false. Finally, an item written after a "D2" record should still load correctly, which shows the reader consumed exactly the right number of bytes.